SQLUtils is split across many files, and several of them each carry their own private helper that turns a comma-separated list into SQL parameters. Some files also redeclare the class as non-partial with their own connection-string field. The duplicates clash and behave inconsistently. I want SQLUtils to build cleanly, with list filters parameterised the same way everywhere.

In this file, AddInListParameters builds parameter names from the prefix and a running count without adding "@", so the caller must supply it. It unquotes single-quoted items, turning doubled quotes into one, and sends integers as int. Anything else goes through as a raw string. Blank entries are not skipped, so a trailing comma produces an empty-string parameter. The other SQLUtils files each define a variant of the same helper. One throws FormatException on unquoted text, several treat every item as a string, one names parameters by split index even after skipping blanks, and AddIdListParameters hardcodes "@idlist". In one partial class these collide, and each query ends up parsing lists differently.

I'll delete this copy and have the callers here use a single shared helper, probably kept in one SQLUtils file. That is better than renaming each copy, which would keep the divergent behaviour. Every caller needs a check on whether its prefix includes "@". It also needs a check on whether numeric IDs must still go through as int for column comparisons, since the variants differ on both. A test should cover:
- an empty or null list
- blank entries
- quoted values with embedded doubled quotes
- mixed numeric and text items
- the exact parameter names the returned IN-list string refers to